The settings-page test for the ClamAV "update database" button is weak. It clicks the button and checks that the saved time appears. Then it checks that a running engine detects a file matched only by the mirror's new signature, but only if some clamd happens to answer on the local port. When none answers, that part is silently skipped. The test should always prove that the engine the app itself starts picks up the downloaded signatures. It should prove this without the update, and after the update without a restart. That reload is what users rely on.

Today the update test deletes the database, clicks `btn_update_database_clam` on `Cai_Dat`, and waits for the saved time. Then it writes a file containing the mirror-only signature and asks clamd to scan it. It does this through a hand-written `Clamd` helper that opens a TCP connection to 127.0.0.1:3310. That helper returns null on a `SocketException`, and the assertion sits inside `if (Clamd("PING") == "PONG")`. So if no engine is listening, the part of the test that matters never runs and the test still passes. Even when an engine is listening, nothing ties it to the app. It could be a leftover process, and nothing shows it was running before the update.

I want the engine started the way the scan page starts it, through `ClamAV_Scan.start_clam_av()`, and driven through the same class. That means `start_server_ping_test()` to wait for PONG and `check_file()` to scan. Then the test exercises the app's own path rather than a raw socket I wrote myself. Once the test uses that path, the private `Clamd` helper has no callers and can go. I need the `EvdeRa.Scan_Class` namespace for `ClamAV_Scan` and `System.Diagnostics` for `Process`.

The order matters. First I wait, up to 3, for any earlier clamd to be gone, so I don't attach to a stale one. Then I start the engine and wait up to 30 for PONG. Next I assert that the test file scans as ": OK" with the shipped signatures only. That baseline is the point: without it, a later FOUND proves nothing about the update. Then I run the update through the page and wait up to 10 for `check_file` to end in "FOUND". Passing that step shows the running engine reloaded and was not restarted. A `finally` calls `clam_stop()`, so a failed assertion doesn't leave clamd running for the other UI tests. One of those tests asserts that no clamd process remains. The test gets a new name that says the signatures reach the engine.

Separately, the stub log path `HOME/evdera-stubs.log` is rebuilt in several test files. I'll use a shared `Helpers.StubLog` here for the update-check test, and the other files switch to it too. The message-box text lookup through `msgbox_text` is also duplicated. It moves into `Helpers.Text`, which other files now call. This file doesn't need that part.

The test should pin down four things: the engine answers PING, the file is clean before the update, the button disables while the update runs, and the same engine reports FOUND afterwards.